Several behaviours from the parts jobs have no tests. Nothing checks that the upgrade price shown for a colour follows the pack's levels, and nothing checks that the price climbs by 100 a step until the player can't afford the next one. That case should leave the level, the price and the money on screen correct and blind only that colour's button. Nothing checks that damage numbers, death effects and dropped coins appear in play and are all cleared when the wave ends and the interstitial ad shows. Nothing checks that the enemy pool hands out copies in turn and never hands out a live boss. Each needs a test.

The test class already covers the pack case, where a level pack's values apply when the game starts over and blue reads "Lv.5". It doesn't check the price beside that level. So I'll add a check that blue's needCoin reads 150 on the same screen. That ties the price to the level the pack sets, not only the level label.

For upgrades, I'll press ButtonAction.ColorUpgrade for red nine times, then once more and let a second pass. If the price starts at 100 and grows by 100 a step, nine upgrades cost 4,500. The tenth would cost 1,000. Given the starting money, which is probably 5,000 on a fresh save, the last press should be refused. The screen should then read "red/Lv: Lv.10", "red/needCoin: 1,000" (with the thousands separator) and "prive_label: 500". The blind logic matters here. upgrateBtn[0]._blind should be active because red can't be afforded. upgrateBtn[1]._blind should stay off because the next colour is still cheap enough. That second check keeps the blind from being a global "low money" flag.

Effects are transient, so the test has to sample them over time. After GameStart and a few seconds there should be a "_TopLayer/_Damage_Label(Clone)" on screen and EffectSpriteAnim children under pool_bundle. A few seconds later CoinCreate objects should sit under _uiRoot.CoinView. After more waiting, once the wave ends, all three should be gone. The interstitial is the signal that the wave ended. It is reported on Console.Error, so I'll redirect stderr around that last wait, restore it in a finally, and assert "IronSource: showInterstitial". The exact waits (5, 4, 4 seconds) rest on how long the first wave runs. If they prove tight, I'll need to revisit them rather than loosen the assertions.

For the pool, I'll take the first enemy from pool_bundle.GetEnemy() and mark its EnemyColor as isBoss. Then I'll draw poolNum − 1 more and require that none is that first object. The draw after that wraps round, and it must still not be the boss. This pins both the round-robin order and the rule that a boss is skipped. The expected activeCount of 2 still needs a look against how T_ObjPool counts, to be sure it counts the boss plus the newest hand-out. These are all additions to the test file. No game code should need to change unless a test exposes a real mismatch.